The scan that follows the first instruction of a range keeps going even when that instruction overwrites one of its own inputs, as in x = x + 1. Later instructions then get treated as if the values it read still held, which can miscompile. Scanning should stop in that case.

Right now the stop check is skipped entirely for range.First, because of the entry != range.First guard. For later entries it stops when an entry's outputs intersect either the outputs or the inputs of range.First. So a first instruction that reads and writes the same variable never triggers a stop on itself. The scan runs on to later instructions as though its inputs were unchanged, when they were in fact changed by that same instruction.

I want to drop the blanket exclusion and put the guard on the output-versus-output test only. The first instruction trivially shares outputs with itself, so that test must still skip it. The output-versus-input test should apply to every entry, including range.First. The entry.DataFlow null check stays. A test should cover a self-updating first instruction followed by an identical one and confirm the scan stops. It should also confirm that an ordinary first instruction, whose outputs don't feed its inputs, still lets scanning continue.